The two public element-VFX methods in the combat code name their side parameter with the member-field prefix `m_` rather than the parameter prefix `p_` used elsewhere. Readers can mistake the rival flag for a class field and wonder where it is set. Please rename the parameter in both methods so it follows the project's naming convention. Behaviour must stay exactly the same.

`PlayNormalElementVFX` and `PlayEffectiveElementVFX` both take `Element p_element` and a bool called `m_rival`. The rest of the class uses `m_` for fields such as `m_vfxList`, `m_rightVFXPosition` and `m_normalLeftVFXRotation`, and `p_` for parameters. So inside the normal method, the ternaries that pick right or left position and rotation read as if they check a class field. The effective method passes the flag straight on to the normal one, which makes the confusion worse. If a real `m_rival` field ever existed, the parameter would hide it without any warning.

The fix is to rename the parameter to `p_rival` in both signatures and every place it is used: the two ternaries in the normal method and the forwarding call in the effective method. C# overload resolution ignores parameter names for positional arguments, so positional callers are unaffected. A caller that uses a named argument (`m_rival:`) would break, though, so I still need to search the project for that, and also for any UnityEvent serialization that might depend on the name. No test is really needed, because the logic does not change. Compiling cleanly and a quick check that rival attacks still place the VFX on the right side is enough.